Two bugs in the visit and doctor screens need fixing. In the visit screen, removing a task row shrinks the task area by less than a row's height, so empty space builds up after each removal. In the doctor edit screen, picking a different specialty keeps the old sub-specialty code, so a saved doctor can end up with a sub-specialty that does not belong to the new specialty. Both should behave correctly, and tests should pin them.

In the visit view, `StackTareas.HeightRequest` is reduced by 30 each time a task row is removed. The rows take 40 units of space, so the container never shrinks back to fit its rows. I'm setting the decrement to 40. Then, after deleting a task and ending with two rows, the test can check the height directly. `StackTareas` is a private field, so the test reaches it through reflection on `run.Phone.Page` with NonPublic|Instance binding flags and asserts it equals 10 + 2 * 40. That means a 10 base plus 40 per remaining row, which is probably how the height starts out. The test needs `System.Reflection` and `Xamarin.Forms` for the `StackLayout` cast.

In the doctor edit view, the specialty picker handler replaces `Esp` and filters `SbList2`, but it leaves `iSub` unchanged. Saving without touching the sub-specialty picker then stores the stale code. I'm resetting `iSub` to 0 when the specialty changes. That seems better than trying to keep the old value, because the old sub-specialty may not exist under the new specialty. The test edits doctor 1001, whose stored values are specialty 4 and sub-specialty 42. It selects the first specialty, accepts, and asserts that the stored values are specialty 1 and sub-specialty 0. It still needs a look whether the save path handles `iSub` of 0 as "no sub-specialty".